On Mono, typing a number with a thousands separator (for example "1,250") into an editable decimal column of this grid fails to convert, so the value is lost or rejected. Windows works fine. Number entry should accept separators on Mono as well, reading the text the same way as on Windows.

The column factory builds the editable decimal column from UiKit.TextColumn. It sets ValueType to decimal and styles the cells, but keeps the default text box cell. On Windows the grid raises CellParsing, and Grid_CellParsing turns the typed text into a decimal through ToDec, so separators are handled. Mono's grid never raises CellParsing. It converts the formatted value itself with the type converter, and that conversion fails on a thousands separator. Hooking another grid event won't help, because on Mono the conversion runs inside the cell.

So I'll give the column a cell template: a small sealed subclass of DataGridViewTextBoxCell whose ParseFormattedValue returns ToDec(formattedValue). Both platforms then go through the same parsing, and Grid_CellParsing stays as it is. A short comment will say why the subclass exists. A test should check that "1,250" typed on Mono commits as 1250. It should also cover empty text, which depends on what ToDec returns for it, and check that Windows behaviour is unchanged.